The multithreaded quicksort for int and short arrays (ascending, descending and ascending-with-index) gives wrong results when two sorts run at the same time on different threads. A call can return before its own background work has finished, so its array may still be unsorted, and workers may keep writing through pointers after the array is no longer pinned. Concurrent sorts must not interfere: each call should return only after all parallel work for its data is done, whatever other sorts are running. This matters because callers reasonably expect these sort routines to be usable from several threads at once.

Each multithreaded entry point pins the array and treats the calling thread as one running sort. It then runs its own share of QuickSort*_ITMT_noNaN, decrements s_threadCount, and spins until the count drops to zero or below. Queued work items lower the count when they finish, and the queuing side probably raises it. The counter is one static shared by every call. The trouble is the start: the caller sets s_threadCount to 1 with a plain write. If another sort already has queued items in flight, that write throws away their pending shares. Later their decrements push the count below where it should be, and one caller can see zero or less and leave its fixed block while its own workers still use the pointers. The plain write can also race with the Interlocked updates from worker threads and lose one of them.

My fix is to register the caller with Interlocked.Increment instead of overwriting the value. The count then stays a true total of outstanding shares across all concurrent sorts, and it cannot be driven below zero by a lost reset. The cost is that a caller may spin until other callers' work is done too, because the wait is global. That makes it slower under contention, but it is correct. A per-call counter passed through the recursive methods and work items would isolate callers better, but it means changing every ITMT signature and the queueing code. The atomic increment fixes the correctness problem at each entry point with no other changes. All six entry points (int and short; asc, desc, asc-with-index) share this pattern, so all of them need the same fix. I still need to check that the queuing paths in the ITMT methods use Interlocked for their increments.

A test should start many parallel sorts at once, mixing int and short and all three variants, on arrays large enough to trigger queued work. It should check that each result, and its index permutation, is correct as soon as the call returns. It should also check that s_threadCount is back to zero when all calls are done.